The parameter checks on the test-selection form can be wrong. Where the decimal mark is a comma, a value that is not a whole multiple of its step (such as 12 against the CDC_STEP limits) is accepted. An empty or unparsable field only gets a log line: no error reaches the user and the parameters are passed on anyway. The key filter also judges a keystroke as if it were typed at the end of the text, ignoring the caret and any selected text. Invalid input should be refused with the usual "Invalid input for" error whatever the culture, and typing should be judged where it actually lands.

The step test divides the value by the step, turns the quotient into a string and rejects it only if the string contains '.'. That depends on the current culture. Under de-DE a fractional quotient prints with a comma, so an off-step value gets through. I want a numeric test instead. I take the quotient and compare it with Math.Round of itself, allowing an absolute tolerance of 1e-9. That keeps 1.5 with step 0.5 passing and 1.2 rejected, and it should also keep binary rounding noise in quotients that are meant to be whole from being reported as an error. A test should switch the thread culture to de-DE, feed "12" for CDC_STEP, expect the error box, and put the culture back afterwards.

The catch block around the parsing only logs the exception. Execution then reaches updateLabelPars with that field's slot left null, so an empty field produces no error for the user. I make it report the same "Invalid input for" message as the range and step failures, then return so nothing is passed on. The test for this should give an empty second field and check that exactly one error is raised and that label_pars stays empty.

In the KeyPress handler, the parse test uses textbox.Text plus the new key, and a leading minus is allowed only on an empty box. Both rules are wrong once the user moves the caret or selects text. I build the text that would actually result: remove SelectionLength characters at SelectionStart, then insert the key there. I use that text both for the parse and for the minus rule, so a minus that leaves just "-" is let through, for example when it replaces the whole selected content. A minus placed in front of existing digits still goes through the parse test. Control keys still skip the parse test, as before.